Toasts shown through GameSceneUIHandler.ShowLog break when the caller is on the network thread, as the lobby's answers are. Unity objects can only be touched from the main thread. ShowLog should be callable from any thread, and callers shouldn't have to care.

Today Loom only offers QueueOnMainThread. That lets code hand work to the main thread, but nothing can ask whether it is already there. A helper like ShowLog has two bad options. It can always queue, which delays main-thread callers by a frame. Or it can never queue, which touches GameObject.Find and Text from the network thread. The cleaner fix is to record the thread in Loom's Awake, the first Loom to get there. Then an IsMainThread property can compare Thread.CurrentThread against it. ShowLog checks it and re-queues itself only when it's off-thread.

The edge case is when there is no Loom yet. Then _current is null, nothing could be queued anyway, and _mainThread is unset. So I'll have IsMainThread report true in that case, keeping the old direct behaviour. Duplicate Looms return early in Awake, so they never overwrite the recorded thread. A test should check that ShowLog from a worker thread reaches the text on the main thread, and that a main-thread call updates it immediately.